Opening the recipient-type selection dialog and toggling between "export all" and the specific-types option wipes the list the caller passed in. The caller's own selection gets lost even if the dialog is cancelled. The dialog should work on its own selection and leave the caller's list untouched.

Today the constructor assigns the caller's selectedTypes straight to SelectedTypes, so both names refer to the same list instance. chkCheckedChanged runs for both radio buttons on each toggle and begins with SelectedTypes.Clear(). On the first toggle that clears the caller's list, before SelectedTypes is reassigned to EOObjectSettingsRecipientTypes.getTypes() or rebuilt from state. The current comment even describes emptying "the list instance the caller passed in". An empty list already means "all types" here, so a caller holding a cleared list silently changes meaning.

The fix I want is a defensive copy in the constructor, a new List<EOObjectSettingsRecipientType> built from selectedTypes. I could instead stop calling Clear and build a fresh list in the handler, but copying once at the boundary also guards any other in-place edits in this dialog. The comment needs updating to say the dialog's own copy is cleared. A test should pass a non-empty list, toggle the radio buttons, and assert the original list's contents are unchanged.